An integrator who edits an area's tags through the client today sees the edit vanish. Tags added, replaced, removed or cleared only change a local copy and never reach the sketch. Asking an area for its breakdown also returns an empty collection, whatever shapes the area has. Tag edits should be written to the area in its sketch, and the breakdown should list the area's real shapes. Without this, integrations cannot tag areas or report how an area is built up.

Right now the area wrapper builds its tag collection from a snapshot array, `_proxy.Tags`, and `Breakdown()` hands back a new, empty `AreaBreakdown`. The server side is turning `AreaProxy` into a MarshalByRefObject. It gains a tag reader and writer that read and replace the record's tags as one undoable edit, and a `Breakdown` array of shapes. So the client can stop working on copies. I'll pass the whole `AreaProxy` into `TagCollection` and keep it. The list is seeded from `area.Tags` (probably now a property that reads through the server's reader). After every change, the whole list is written back as `TagProxy[]`.

I'll write the full array rather than per-tag calls, because the server's writer replaces the record's tag list wholesale in one command, so each client edit becomes one undo step. `Add` currently removes and re-appends, which moves an updated tag to the end. I'll replace it in place at its index instead, so ordering survives a round trip. `Remove` should write only when something was actually removed, so a miss records no empty undo step. `Clear` comes from `List<T>` and would bypass the write, so I hide it with a `new Clear` that writes. The `Cast<TagProxy>()` assumes every item is a `TagProxy`. The list's own `Add(ITag)` and other inherited mutators still skip the write, which is worth a look. `AreaBreakdown` needs a constructor taking the shapes.

Tests should check several things against the sketch itself, not the collection. After `Tags.Add`, a fresh read shows the value. Updating an existing name keeps its position. `Remove` and `Clear` persist. Each of these edits undoes as a single step. The breakdown count should match the area's shapes.